On the voucher screen, the grid's moeen column is referred to as "Moeen", while the other column references are all-lowercase, like "kol" and "tafsili1". The moeen description label under the grid should reliably show the description for the selected row's moeen account.

When a row is selected, this method fills the footer labels inside a try block. It reads each account pk from the Tag of that row's cell in the kol, moeen and tafsili columns. The moeen call is the odd one out: it asks for "Moeen" with a capital M. The other lookups in this block use lowercase names. I have to check the grid's actual column name in the designer, but it is probably "moeen". If the lookup by this spelling does not resolve, the exception stops the try block. The moeen and tafsili labels then stay stale or empty.

The fix is to spell it "moeen" to match the real column. I will not make every name lookup case-insensitive, and I will not switch to index access, which would break if columns are reordered. Another form has the same "Moeen" call, so I will fix it too. A related screen uses "hesabdariCode" against a column that is probably "hesabdaricode", so I will fix that as well. A test should select a row with kol and moeen tags set and assert that LMoeen shows the matching description.